The port usage summary reports MWI dialouts and notification dialouts under each other's labels, so anyone reading the summary gets a misleading picture of outbound port activity. Separately, the per-call duration computed from hangup and creation times only comes out right for calls shorter than a minute. Any longer call gets a wrong value, which skews the port usage analysis. Both need to report correct figures.

In the call-info summary I count rows in DtPortActivityData by calltype. Right now the count for calltype=3 goes into labelMWIDialouts, and the count for calltype=4 goes into labelNotificationDialouts. The mapping I need is the other way round: calltype 4 is the MWI dialout and calltype 3 is the notification dialout. The smallest fix is to swap the two Select filters so each label gets the matching count. Inbound (calltype=1) and TRAP (calltype=5) stay as they are. I should probably check whether any other place in the project interprets these calltype codes and has the same swap.

The duration bug comes from using the TimeSpan's Seconds property on HangupTime minus createddatetime. Seconds is only the seconds component, in the range 0–59. A call of two minutes five seconds yields 5. What I want is TotalSeconds, cast to int so the string stays a whole number like before. Truncating the fractional part is fine. Note that lEndMinute is built from local-time values while this subtraction uses the raw parsed times. Since both operands are parsed the same way, the difference isn't affected. A test should feed rows with durations under a minute, exactly 60 seconds, and over an hour, and check the whole-second totals. It should also confirm that rows with calltype 3 and 4 land under the notification and MWI labels respectively.